The per-person work status window, whose title comment reads 인원별 작업현황 확인, still takes its title, header message and the captions of its four tabs from the older MsgConst message keys. The other screens being built now take their text from MultiLanUnique. This window should do the same, so that it reads consistently with the rest of the time-and-attendance UI and follows the same translation table when the language changes. The tabs are attendance, late, early leave and absent.

Today InitControlText sets this.Text, BasicStyleMessage and the TabButtonText of tab_inout, tab_late, tab_lack and tab_absent. Each comes from MultiLanguage.GetText with an EPL_* constant from MsgConst. The neighbouring forms, such as the USB export dialog and the work calendar view, draw their strings from MultiLanUnique in dravalix.datamodel. This form is therefore probably the odd one out in which table supplies its text. The fix is to swap each key for its MultiLanUnique equivalent and add the using for dravalix.datamodel. The child views' InitControlText calls stay as they are.

I am picking keys by meaning. For the window title and header I use TDS_OUTPUT_WORK_STATE for both. Before, the header had a separate "query work" message, so the header text will now repeat the title. That is a small wording change I accept for now. For the tabs I use IDS_OUTPUT_STATE_INOUT, MLU_Report_T_30, MLU_OUTPUT_STATELACK and wd_OutputStateAbsent. Their naming is mixed and unclear, and MLU_Report_T_30 in particular gives no hint that it means "late". I still need to confirm in the language table that each key holds the text the Korean comments describe.

Whether the old MsgConst entries are still used anywhere else needs a check before anyone removes them. A test, or a manual look in each supported language, should open the window and confirm that the title and all four tab captions show the expected words rather than empty or fallback text.